The branch code generator hard-codes the maximum code length of 10 in two places. That limit is a domain rule, and the rest of the branch model probably enforces it too. If the rule changes, the generator could drift out of sync and produce codes that validation rejects. The generator should follow the single shared branch code length limit.

Right now SubeKoduUretici has the literal 10 in two spots. Temizle converts the input to ASCII, keeps only letters and digits, uppercases it and truncates to 10. The generation path pads the sequence number to SiraBasamagi digits. When the cleaned code has no digits, it trims the prefix to 10 minus the suffix length before appending the suffix. That keeps "MRK" plus 4 as "MRK004", and a long prefix gets shortened so the padded number survives. The width is a rule of the Sube domain, so I will use SubeSabitleri.EnFazlaKodUzunlugu from Domain.Constants. I still need to check that this constant really is 10 and that the branch entity and validator use the same one.

Behaviour should not change. The Math.Clamp lower bound of 0 still covers a suffix longer than the limit, and the outer Temizle call still caps the final length. A test should pin these cases: a digit-free long prefix keeps the full padded suffix, the total length equals the constant, and a code that already contains digits is only cleaned and truncated.